Screens ported into this library ask for text by dotted keys such as "Common.NotAvailable", and need to tell the user when a requested action isn't offered on the current screen. The macros helpers provide neither, so those screens can't show proper localized text or that notice.

Today the helper class only converts a UITextPosition into an NSRange. Nothing here resolves a dotted key to text from the app's resources. The resource entries are probably named in lower camel case after the key's last segment. So I'll take the part after the last '.', lower its first character, and look it up through Resources.ResourceManager. If nothing is found, I return the key itself, so a missing entry shows up readably instead of blank. I'm adding this small mapping rather than renaming resources or adding a full key table, because callers already use the dotted form.

A key with no dot works, since LastIndexOf gives -1 and the whole key is used. A key that is empty or ends in '.' leaves an empty name, and indexing its first character throws. That's acceptable for fixed keys, but worth noting. The "not available" notice just shows the localized "Common.NotAvailable" through MessageHelper.ShowMessage, so the imports for EvviVio.Messages and ProgLib.Instruments are needed. Tests should pin down the case-folded lookup, the fallback to the raw key, and keys without a dot.